The scripts are full of redundant casts: explicit GameObject casts on Instantiate results and decimal casts on values that are already convertible. They clutter the code and raise redundant-cast warnings. I want them gone across the scripts, with game behaviour exactly the same.

In createSheep, the auto-income step multiplies tempAutoPerSec by (decimal)gameManagerScript.timeSpeed for both sheepCount and sumSheepCount. The tap handler casts Instantiate(tapAddTextPrefab, ...) to GameObject. Unity's generic Instantiate returns the type of the original, so if tapAddTextPrefab is declared as GameObject the cast adds nothing. The decimal cast can go only if timeSpeed converts to decimal implicitly, which means an integer type or decimal already. If it is a float or double, dropping the cast would not compile, so I need to check its declaration before removing it.

This is purely cleanup, so the arithmetic and spawning must stay identical. I'm making the same kind of edit in sheepManager, BuildListNode, buildManager, buildContent and sheep: the "as GameObject", "as ExecManager" and (GameObject) forms and redundant numeric casts. In BuildListNode, buildNum / targetCost stays fractional only if targetCost is decimal, so that needs confirming too. A check should pin down that income per tick at a given timeSpeed is unchanged. It should also confirm the tap text still appears under Canvas.